Several local variables in the match chat code have names that say nothing about what they hold: `parts2`, `level_`, and `hc`. Anyone reading the suggestion-saving path, the room-skip command handler, or the render hook has to trace each one back to work out what it means. Rename them to say what they hold, with no change in behaviour. Other files with similarly unclear local names are getting the same cleanup.

In the suggestion-saving path, `parts2` holds `level_id` split on '/'. The code uses it only to pick the second-to-last segment as the room name, and falls back to the whole id when there is no slash. In the skip handler, `level_` is the current `Level`'s `Session.Level`, or an empty string when the scene isn't a level. It then goes to `MapNames.RoomNameHere`, `RoomSkip.CanRequest` and `RoomSkip.Request`. In `OnRenderCore`, `hc` is the `ChatContext` taken before `orig(self)` runs and used to decide whether to build the big chat page. None of these names describe their value, and `level_` reads like a typo of `level`.

I'm choosing `levelIdParts`, `roomId` and `contextBeforeOrig`. I prefer `roomId` over something like `sessionLevel` because the handler already calls the display name `room`, and the id/name pairing is clearer. `contextBeforeOrig` marks that the context is read before the original render runs. That ordering is probably why it is captured at that point rather than later in the method, which I haven't rechecked. I'm not reshaping the logic, for example by inlining the split, because this is purely a naming pass.

Before renaming, I need to check that no new name shadows or collides with something already in the same method scope, especially `roomId` next to `room` and the pattern variable `l`. Other files get the same treatment: `blingBling` becomes `level` and `frosument` becomes `newMenu`. No test should see a difference. The existing behaviour, such as the "waiting room" naming and the skip messages, should stay exactly as it is, and a compile plus the current tests are enough to confirm that.